The UI test suite repeats its plumbing in several places. Logging in as the administrator, running SQL through the program's own connection, raising control events by reflection, and filling a modal dialog are each written separately. There is a master-data test base, the sales/purchase tests carry private copies, and the account register tests open their own connection. These copies already differ: one closes its connection explicitly and another disposes it. I want every UI test to get these helpers from the common test base, so new screens can be tested without copying code again and the copies can't drift further apart.

Today, of these helpers, the shared test base `Ui` offers only `Click`, which calls the protected `OnClick` through reflection. Everything else lives lower down. `MasterDataUi` inherits `Ui` and adds `Open` (log in, then show the screen in `frmMain`), `Exec` and `Query` (each opens a table adapter's connection and closes it by hand), and also `Dialog`, `Pick`, `DoubleClick`, `Press` and `Scalar`. `SalesPurchaseTests` has its own private `Sql`, which wraps its connection in a `Using` block and branches on whether the text starts with "Select". It also has a private `Raise` and `LogIn`. `AccountRegisterTests` builds its own connection just to read the register. That makes three versions of the same ideas, and none of them can see the others.

The simplest fix is to move all of it into `Ui` and drop `MasterDataUi`. I considered keeping `MasterDataUi` and having the sales tests inherit from it. But logging in and querying are not master-data concerns, and the account register tests would need it too, so an extra layer buys nothing. In `Ui`, `Raise` becomes the single reflection entry point, and `Click`, `DoubleClick` and `Press` become one-line wrappers around it. `Open` is split into `LogIn` plus opening the screen, because the sales tests log in and then drive their own screens. The test classes then inherit `Ui` directly.

For `Query` I take the sales-tests shape, not the master-data one. A `Using` block disposes the connection even when an assertion or a SQL error throws, whereas the explicit `Close` calls leak the connection on failure. Branching on a leading "Select" lets one helper run both inserts and reads. I make that comparison `OrdinalIgnoreCase`, so a lowercase select still returns rows instead of going through `ExecuteNonQuery`. Anything else returns an empty table. `Exec` stays as a thin name over `Query` so the existing master-data calls keep reading naturally. The connection comes from `UserAccountTableAdapter`. The old helpers used the items and account-register adapters, so I still need to confirm that these all resolve to the same test database connection string. `Scalar` returns Nothing when there are no rows and otherwise applies `CStr` to the first cell. A DBNull in that cell would probably throw, the same as it does now.

`Dialog` is an instance method because it assigns `OnDialog`, the hook the harness exposes. It moves over unchanged, including the `done` flag that makes it fire once and the `BeginInvoke` that runs the steps on the dialog's own message loop. `Pick` also moves as it is, and it still throws if no row's first cell matches.

Other work follows from this. `SalesPurchaseTests` calls `Query` instead of `Sql` and loses its private `Raise` and `LogIn`, but keeps its own `Enter` helper, which uses the inherited `Raise`. `AccountRegisterTests.Register` reduces to a `Query` call. Any `Imports System.Reflection` left in those files becomes unnecessary. The existing tests are the check here. The master-data, sales/purchase and account register tests should all still pass against the shared helpers, and a failing SQL assertion should not leave a connection open for the next test.